Nothing covers the Catapult from end to end. A player should be able to make a new Catapult variant in the mech lab, save it, and launch it into a mission, and the mech should walk forward under throttle. Without a check, this path can break silently.

The test class already exercises Instant Action with the lab's mech, but only with the sample game's Puma. The Catapult is the first of newMechs. It loads through a different definition, and the sample dfn gives only its mass and firepoints. Its rig and clips come from Main's placeholder setup: a chicken-walker with a hip and a cockpit under the torso. So the Puma tests say nothing about whether a Catapult variant survives the lab's New and Save and then spawns. ZRoot also now re-reads the chassis' variants before it picks one, because the lab may have dropped them. A Catapult launch would exercise that path.

I want a test that drives everything through the UI. It opens the mech lab, picks Catapult, clicks New, names it "Cat", saves, and escapes. Run should give back an empty string. The test then asserts that Cat.json lands under variants/Catapult and that Launch("Cat") produces a mech whose chassis is Catapult. To prove the rig and clips actually move the mech, it lets frames pass, sets Throttle to max, and checks that z has grown by more than 1.